UI code picks fonts from the style's font table by bare integer positions such as 18 or 5. That is opaque, and any change to the table's order silently gives widgets the wrong font. Font selection should name the intended typeface, starting with the map seed label.

Right now the map seed label on this screen gets its font with Singleton<GUIManager>.Use.DefaultUIStyle.Fonts[18]. Nothing at the call site says which typeface 18 is. The same magic number is used for the seed label on other menus, and other widgets use 2, 4, 5, 8, 10, 12, 28 and 31. If anyone reorders or inserts entries in the font list that DefaultUIStyle is built from, every one of these widgets could quietly render in the wrong face. The compiler cannot catch that.

FontManager.GameFont is an enum, and its entries presumably follow the style's font order. So I will index by a named member cast to int, here SnowstormBold26. I'm not replacing the Fonts array with a lookup API, because casting keeps each call site's shape the same, and I do the same swap everywhere the seed label and similar widgets are built. The main risk is the enum order drifting from the real font list. I still need to check that SnowstormBold26 maps to what index 18 held. A test should check that each enum value resolves to its expected font.